The collection tests leave gaps in how sharing is covered. Sharing from a statue's detail view and from the oracle's fortune is never checked: nothing confirms that the posted text names the statue or fortune, that the tap is recorded in analytics, or that the share reward is granted. The dialog-share check builds a dialog popup by hand and builds its own status controller. That does not match how a player reaches these screens. I want these tests to exercise the real screens and to pin down the share text and the reward each screen produces.

Right now the detail-view test (Job 11) stops after the name, material and background buttons have been saved. The oracle test (Job 12) stops once the oracle is no longer available the same day. Neither screen's share is exercised, even though each screen carries a share that should say what it is about. The only share coverage in this file is the generic Button_Share test and DialogAndResultShare. DialogAndResultShare spawns a StatusInfoController prefab, creates "DialogPopup" directly through PopupManager and calls ShareWithTwitter on a freshly spawned Button_Dialog. That proves the button works, but it says nothing about how a dialog share actually arises in play.

I'll add a small helper, ShareOnTwitter, that takes a screen's transform. It places a Button_Share under that screen, calls OpenTwitter and runs the engine until SocialConnector.ShareCount has gone up by one, with a 3-second limit. I'm making it wait rather than step once because the share probably passes through a screenshot or a coroutine before it is handed over, and the existing ShareButtonsCaptureShareAndReward test already counts shares the same way. Parenting the button under the screen matters. The share text is probably built from whatever screen the button lives in, and that is exactly what I want to pin down.

For the detail view, the share text should be the statue's name followed by "なう。 #出家なう。 \n". The last analytics event should be "event:Twitter/DetailView/Share", and VirtueCreateMax in PlayerPrefs should read 15. For the oracle, the text should start with OracleController.lastFortuneName instead, with the same 15. I'm checking the saved PlayerPrefs value rather than UserData so the tests confirm the reward was persisted, not just held in memory. The 15 assumes the boot default plus the five the reward adds (the reward theory shows max + 5). It also assumes the reward is available on a fresh boot. The oracle test already calls SaveOracleTime just before the share, and that must not affect share-reward timing, which TimeManager tracks separately through lastShareRewardGetTime.

The dialog share moves out of this file. A real dialog share comes from the story's share page, so its check belongs with the story tests. There it can walk the pages until the Share dialog opens and then confirm four things: the dialog closes, the fixed share_image.png is handed over, the reward is granted and the page turns. What remains here is only the result screen's 256x256 shot, so I'll rename the test to ResultSharesItsShot and narrow its comment to match.

In the status and share-reward tests I'll stop spawning StatusInfoController with TestGame.Prefab and use StatusInfoController.Instance. After boot the scene probably already holds one, and spawning a second risks a duplicate singleton with the popup wired to the wrong instance. The same reasoning lets me drop the bare Prefab<StatusInfoController>() call from ShareButtonsCaptureShareAndReward. I still need to check that Instance is set once TestGame.Boot has run in each of these tests. If it isn't, the status tests would fail on a null controller rather than on the behaviour they test.

Taken together, the tests should pin down three things. Each screen's share text names its own subject with the hashtag suffix. The share is counted exactly once per tap. The reward lands in saved preferences as 15 after a single share. Waiting with a time limit keeps a hang from passing silently, and reading text from SocialConnector.LastShare ties each check to the share that was actually handed over rather than to an earlier one.